In the organization administration view model, ReloadEngineersAsync stores the engineers it fetches in a local variable that is used only once, just to pass into the filter. This matches a pattern being tidied across the view models, where single-use temporaries around awaited calls are folded away. Behaviour must stay exactly the same.

At present ReloadEngineersAsync saves the id to keep, either selectId or the current SelectedEngineer's EngineerId. It then awaits GetEngineersAsync for the organization into an `engineers` local. The next line filters that list: archived engineers are dropped unless ShowArchivedEngineers is set, and the result goes into Engineers.ReplaceWith. The local adds nothing. The plan is to await the call inline and chain the Where filter directly on the parenthesised result. Sibling methods such as the trusted-hammer reload and the sentinel load are being tidied the same way, so the style stays consistent.

Order of evaluation is unchanged. `keep` is still captured before the await, so a selection change during the fetch cannot affect which engineer is reselected. The filter condition and the fallback to the first engineer also stay the same. No test should need to change. The existing tests should still confirm that archived engineers are hidden unless ShowArchivedEngineers is set, and that the selection is restored by id.